When a server answers the download's length query without giving a size, as with a chunked reply, the downloader does not fail cleanly with a header error. It should stop at once and report E_HTTP_HEADER_FAIL, and a test should cover that case.

GetLength in HttpDownLoad returns the ContentLength of the HEAD response, and E_HTTP_HEADER_FAIL is set only when the request throws. A chunked response reports a ContentLength of -1, so a length the server never gave flows into totalLength as a negative number. The only guard is the check for zero, so the download goes ahead with no real size. I plan to treat a negative length as a header failure: return 0 and set E_HTTP_HEADER_FAIL. The existing zero path then calls onComplete(false, m_ErrorCode), and nothing new is needed there. I also want to dispose the response with a using block, since the current code never disposes it.

To test this, I'm extending the existing local HttpListener in UpdateTests. When the request path is "/unsized", the listener sets SendChunked instead of ContentLength64, so the HEAD reply carries no length. The test should check that Download returns (false, E_HTTP_HEADER_FAIL) for that URL. It writes to a separate target path, so the earlier "/short" case does not interfere.